Reading Description or Workaround on an Error whose code is not in the description table (for example "E99", or a code that arrives with surrounding spaces) currently throws KeyNotFoundException. That crashes status handling over a single unknown code. Unknown codes should give empty text instead, and codes padded with whitespace should still match their entry.

Right now both Description and Workaround index errorDescriptions[Code] directly. Any code without an entry throws KeyNotFoundException, and a null Code would fail too. The parsing loop keeps codes exactly as sent, so a code with stray spaces misses the table even when its base code has an entry. I'll route both properties through one private lookup. It returns null when Code is null, and otherwise tries TryGetValue on Code.Trim(). The properties then fall back to string.Empty. Trimming only at lookup leaves Code itself as sent, which probably matters to anything that displays or compares it.

A code with a suffix still misses the table. Handling that would mean guessing how to strip suffixes, so I'm not doing it here. I'll narrow the parsing comment to say only suffixed codes miss, and fix the doc comment on Description to say an unknown code gives an empty string. Tests should cover four cases: "E99" gives empty Description and Workaround, a padded known code resolves to its entry, a null Code gives empty strings, and an exact known code behaves as before.